Two problems on the emergency psychiatric treatment form. Opening a past record from the history list still shows the current admission in the patient header, when it should show the admission for that record's date. And when F9 finds no phrase for the typed code, the text and caret should be left exactly as they were, with nothing selected.

LoadDataByAuto passes _info to _view.SetChartInfo before it fetches the model. The header is therefore built from whatever date _info already holds. A record from an earlier admission shows the wrong admission date. I need to fetch the model first. If it exists and its Ymd differs from _info.Ymd, I move _info to that date with SetYmd, and only then call SetChartInfo. I still need to check that SetYmd really re-derives the admission for the new date. When the model is Nothing, nothing about _info changes, and Clear still runs. The test should insert a record from a past admission, double-click it in the history list, and assert that lblPatient shows that admission's date.

In HotkeyManager's no-match path, only SelectionStart is restored to _selStart. The code text was probably selected earlier for replacement, so its selection length survives and the code stays highlighted. Calling Select(_selStart, 0) resets both position and length at once. The test should pin down the unchanged text, the SelectionStart and a SelectionLength of 0, with the code placed at the start of the text.